The generated unit-test helpers for TbTransaksiJualPulsa set integer fields with explicit `(Int32)` casts on plain integer literals. Nominal, HargaJual, HargaBeli and Tagihan are all written this way, in both the mock-creation helper and the mock-update helper. The casts change nothing and only add clutter, and they are part of a wider cleanup of redundant casts across the test suite. The fix should leave the assigned values and test behaviour exactly as they are.

Right now the mock builders assign `mock.Nominal = (Int32)33;` and do the same for HargaJual, HargaBeli and Tagihan. That happens twice: once for the first mock, which is timestamped 2022-04-22 17:04:11.095, and once in the update block, which uses the "…2" strings. The literal `33` is already an `int` in C#, so the `(Int32)` cast is a no-op. If any of these properties were a nullable `int?` or a wider numeric type, an `int` literal would still convert implicitly. So dropping the cast cannot change overload resolution or the stored value. I'll confirm the property types on TbTransaksiJualPulsa before editing, because a narrower type such as `short` or `byte` would also take the constant 33, so the cast would change nothing there either.

I'm keeping this to removing the casts and not rewriting the helpers. The same cleanup is happening in other test files, such as the TbReturPenjualanDetilCabang tests. Those drop base-class casts and redundant entity casts, but they keep the `(Decimal)47` ones, since those are applied to an int literal assigned to a decimal. The string and DateTime assignments here stay as they are. There is no new behaviour to pin down. The existing insert, update and serialize tests that use these mocks should pass unchanged, and that is the check: the project should compile, and the mocks should carry 33 in the four fields as before.